The COM event provider classes in WorkOrdersLib carry noise. The class declarations list `object` as an explicit base, and stray empty statements follow the closing braces in the handler-removal code. This triggers compiler and analyzer warnings and obscures the code. The wanted result is a clean, warning-free source that behaves exactly as before.

`_IPreDisconnectHandlerEvents_EventProvider` declares `object` as its first base before the interfaces `_IPreDisconnectHandlerEvents_Event` and `System.IDisposable`. Every class already derives from `object`, so the explicit base is redundant. In the removal path, the nested loop that walks `m_aEventSinkHelpers` with `t_Index` and `t_Count` has a lone `;` after each of two closing braces. These are empty statements that do nothing except draw warnings. The same patterns appear in the work-orders view and templates view sink helpers and providers, so I'm cleaning those at the same time for consistency.

Dropping `object` leaves the inheritance identical, since the interface list stays. Deleting the empty statements doesn't touch the loop, the `finally` block or the lock handling. Nothing observable should change, so no new test is needed. The existing subscribe and unsubscribe tests should still pass, and the build should come out without those warnings.